When the program runs the game, none of the rooms records itself as the place to resume, so the next start cannot reopen the room the player was in. The run also ends without the player pressing the back key. Each room should record itself, and leaving should go through the back key before the engine quits.

Today the program builds the LoadingGameScene with a progress bar and steps the engine while the active scene is still "Loading_Scene", for at most 300 steps. It then prints the first label on each step and finally sends OnApplicationQuit to everything. The room scenes it can reach carry no SaveGameInfor, so nothing writes down which room was open. I register a builder for each room: LivingRoom, DiningRoom, BedRoom, CleanRoom, CloakRoom and MakeUpRoom. Each builder creates a "SaveGameInfor" object through EngineHost.RegisterScene, and whichever room opens gets the recorder. This is simpler than adding the object by hand after each load. I register the builders before the loading loop, so the first room opened already has one.

For the exit, I add Escape to EngineHost.HeldKeys and step one frame before sending OnApplicationQuit. Back-key handling then runs the same way it would for a real player, not being skipped by the forced quit. Escape stays held afterwards, which is probably harmless because quitting follows right away. A test should check that a second start opens the room that was saved, and that the Escape frame leads to the expected exit.